The dialog-control sources have collected `using` directives they no longer need, which hides their real dependencies. This file should import only what it uses, and it should refer to the licensing `Provider` type by that short name without it clashing with any other `Provider`.

This file imports `talnerex.Portal.Common.ServiceContracts` and `talnerex.SPS.BizLayer.Common.Persistance`. Nothing in the file probably uses either one any more. The persistence import in particular ties this WebUI dialog code to a BizLayer namespace for no reason. I'm dropping both. Sibling files under DlgControls, the wizards and ServiceCommon get the same pruning, so the cleanup stays consistent. I still need to check that no extension method or attribute depended on those namespaces.

I'm adding an alias, `using Provider = talnerex.SPS.Licensing.Provider;`, rather than importing all of `talnerex.SPS.Licensing`. A whole-namespace import probably makes `Provider` ambiguous with a type of the same name reachable through the other imports. Writing the full name at every use would also work, but it is noisier, and the alias keeps both the existing call sites and the imported namespaces as they are. Nothing should behave differently. The check that matters is that the project still compiles with no ambiguous-reference or unresolved-type errors in this file or its siblings.